The ladder editor's block-type enumeration has grown many overlapping names for the same kinds of block: Data, LadderBlock and MAIN for "any block"; PointerGrid and CircuitBlock for circuits; StopBlock next to END; Statement next to StatementBlock; plus STMTS, IST, POU, PIST and MCEN combinations. Callers pick whichever name they find, so it is hard to tell which blocks a navigation call really matches, and mistakes are easy to make. The enumeration should be reduced to one clear set of block kinds. The copy-paste controller and the other editor controllers must then use that set, and paste navigation must still behave as it does now.

The paste controller walks the model with GetNextBlockId and GetPreviousBlockId, passing a BlockType filter each time. To find where the next chunk of a multi-block paste goes, it uses BlockType.Data. In statement view, when the next block is not a ladder block (GetLadderBlock returns null), it falls back to BlockType.PointerGrid, starting from the last pasted block. To check the end-of-program case, it uses BlockType.Statement. The other controllers use their own names for the same ideas: LadderBlock, CircuitBlock, MAIN, StopBlock, StatementBlock, and long STMTS|IST|POU|PIST|END|MCEN masks.

The cause is simple. The enumeration kept old aliases instead of having one value per block kind. I am replacing it with a small set: ALL for "any block", CIRCUIT, STATEMENT, SEC_STATEMENT, FB, FUN and END. The old members go away, so every caller has to move to the new names in this same change. I could keep the old names as obsolete aliases, but that keeps the confusion and lets new code keep using them. Removing them makes the compiler point out every caller.

In this file the mapping is as follows. Data becomes ALL, since "next paste target" means the next block in navigation order, whatever its kind. PointerGrid in the statement-view skip becomes CIRCUIT, because the intent there is to jump past the statement body to the next circuit. Statement becomes STATEMENT in the end-block and last-block check. The skip still starts from the last pasted block and not from blockId; I am only renaming the filter here, not changing which block it starts from. The comment about the non-ladder case should say "circuit block" rather than naming the old filter.

There is also an UpdateDataCollection call on each pasted block id that passes only the id. The view model's method now takes the same extra arguments as UpdateLadderBlock(id, false, null), so I pass false and null explicitly. Those are probably what the shorter call did by default, but I should confirm that in the view model before relying on it.

The risky part is semantic drift. If Data or MAIN actually matched fewer blocks than ALL does, the next or previous block found could change. For example, navigation might now stop on a statement or comment block that used to be skipped. In statement view, the null check after GetLadderBlock still protects the paste path. Other callers have no such guard and need a look. The same applies to the mask that replaces STMTS|IST|POU|PIST|END|MCEN, and to the top-block comparison that drops from three types to CIRCUIT or SEC_STATEMENT. The model's filtering code for these flags also needs checking, so the bit values still combine correctly.

Tests should cover these cases. A paste that overflows the current block's row count continues in the following block. In statement view, a paste continues on the next circuit block rather than on the statement body. A paste at the END block, or at the last block, finds the preceding statement block. When there is no next block, null comes back and nothing further is pasted. Up and down cursor movement across block boundaries, and incremental loading of further blocks, should behave as before the rename.